Two pages in the SelraTra review section have client-side scripting that does not work. On the bill items page, each row calls a row-total handler when a value changes, but the totals are not recalculated. On the review add pages (Add.aspx and GdReporting/ReviewAdd.aspx), a company member's saved contacts appear with a delete link, but clicking it does not properly remove the contact's rows from the form.

Row totals should update as figures are edited, and a contact should be removable with its delete link, with no leftover rows. The activity tests should cover both so they do not break again.

Today the review test only checks that the bill items page shows the tax ID and that saving returns the list again. Nothing checks the script the page relies on. The rows are wired with onchange='rowSum( 0)' and similar, so the page has to define a rowSum(i) function after that markup. That is probably where the page fails now: the handler is referenced but missing or broken. In the same way, the add pages render each contact with an anchor whose onclick is 'return DelContact(this);'. That needs a DelContact that finds the anchor's row and removes it. Each contact seems to take two table rows, so the row after it must go as well. Otherwise a stray half of the contact stays in the form and is posted.

I will fix the markup and script in the pages themselves. The test has no JavaScript engine, so the best it can do is pin the wiring. It uses PageForm.Script with a regex that requires the rowSum( 0) onchange to appear before a rowSum(i) definition. For the add pages, it checks that the contacts table has a row whose input holds the contact name and whose delete link calls DelContact. It also matches the DelContact body: closest('tr'), remove the next sibling, then remove the row. That body is the part that matters for the two-row layout, so I want it fixed exactly rather than only checking that a function with that name exists.

The seeded member is too thin to exercise the contacts. It is inserted with StatusID 0 and no OtherContact. The add pages probably need a real status record and an OtherContact XML document to render any contact rows. So the seed first inserts a row into Register_CompanyMember_Status. It then inserts the member with SCOPE_IDENTITY() as its StatusID and an OtherContact of <Root><Item ContactName="联系人甲" /></Root>. Both statements go in one batch so that SCOPE_IDENTITY() picks up the status row. The rank list assertion only uses the company name, so it should be unaffected.

Add.aspx and GdReporting/ReviewAdd.aspx render the same contacts block, so the test loops over both. It loads each through PageForm.Get on the formInfo form and applies the same assertions, which stops one copy from drifting away from the other. Whether the two pages share the markup through a common control, or each keeps its own copy, still needs a look when I edit them.